The DataTable/DataRow clean-up helpers and the string-trimming helper on the main form can only be reached through a form instance. FixTable and FixRow are even private. Code in other classes that needs the same DBNull clean-up or truncation has no good way to reuse them. I want these helpers callable from anywhere without a form instance, with unchanged behaviour. I also want the ANSI short-path API declaration on the form dropped if nothing uses it.

Trimstring cuts a string to at most maxlenght characters using Substring with Math.Min. FixTable walks the rows and relies on FixRow, which edits each row in place. FixRow replaces DBNull with 1970-01-01 for dates, 0 for numeric types and "" for everything else, based on the column's DataType name. None of the three reads form state, so making them Shared changes nothing about what they compute. FixTable calls FixRow, so both have to become Shared together. I'm also making FixTable and FixRow Public instead of Private so other classes can call them as frmMain.FixTable and frmMain.FixRow. The alternative of moving them into a separate module would mean touching every existing caller. The odd spelling "maxlenght" stays, because renaming the parameter would break any named-argument callers.

The ANSI GetShortPathNameA declaration, PInvokeGetShortPathName, sits just above the short-path wrapper. Before deleting it I need to search the project for callers. The wrapper's two-call buffer logic probably goes through a different declaration, but I still have to confirm that. Existing instance-style calls such as Me.FixTable or main.Trimstring still compile against Shared members, though VB will warn about access through an instance, so those call sites deserve a pass. A test should pin three things. FixTable fills DBNull cells of date, numeric and string columns with the defaults above, in place. Trimstring returns "Lief" for ("Lieferung", 4). A shorter string comes back unchanged.